Operators never get stored rows for the B2B rights that the report tree's nodes require. The method meant to fill these rows in is empty, so the operators window cannot show these rights as settable. Every operator should end up with exactly one stored row per report-tree right. Running the fill again must not create duplicates.

Today UzupelnijUprawnieniaB2B in OperatorzyManager has an empty body, even though its summary promises a row for each missing B2B right. Nothing keeps a list of which rights count as B2B, either. ZastosujUprawnienia_B2B walks the report TreeList recursively and removes nodes whose Tag names a right the account lacks, and it forgets those names once it is done. I'll have UprawnieniaManager collect every Tag name it visits into a static set. The set is cleared at the start of each tree pass, so it reflects the last tree built. The fill method can then iterate all Uzytkownik in one UnitOfWork. For each name the operator lacks it creates an UprawnieniaUzytkownika with Modul "B2B" and commits once at the end. I'd rather derive the names from the tree than hard-code a separate list, because that list could drift away from the nodes.

The test builds a one-node tree tagged "Raporty.Sprzedaz" and applies the rights. It calls the fill twice, then asserts that the node count is still one. It also asserts that each operator has exactly one row with that name. The second call is what pins idempotence: the Any check against existing Uprawnienia has to stop duplicates. One edge case is that the set is empty until a tree has been processed, so a fill before that adds nothing.